When a host process starts the COM signing helper from some other working directory, it cannot find its configuration, validation policy or libraries, and XML signature verification fails. It should locate everything next to its own assembly, whatever directory the caller runs in.

Right now getAppDir returns Directory.GetCurrentDirectory(), and getConfigurationDir and the cert-validation policy path are built from that. A COM client such as an office app or a service host usually runs with a working directory far from our component, so Context and the xmlsignature-config.xml lookup point at nothing. The assembly loaders use a hard-coded desktop path. I'll make getAppDir resolve from the executing assembly's CodeBase, turned into a local path through Uri, so it stays correct even with shadow copying. I'll use it for the policy file and for loadAssemblies too, and switch those to Assembly.LoadFrom, since loading by AssemblyName won't probe a folder outside the app base.

In verifySignatureFromXMLValue I currently build an empty XMLSignature and addDocument the signed XML. That probably treats the XML as content to be signed, not as an existing signature. XMLSignature.parse with the context is what reads the signature that is already in the document. Tests should change the working directory to the temp folder and still get valid="true". They should reset the policy manager so the policy file is read again, and check that both loaders report and the first finds log4net beside the assembly.